The 12-hour time picker shows noon as 12 AM and midnight as 0 AM, which is wrong for anyone reading a PmHourMinute picker. Noon should read 12 PM and midnight 12 AM. A test should lock this in so it does not regress.

In both Picker constructors, the DateTime is split into hour and pmam with `time.Hour > 12`. Hours 13 to 23 become 1 to 11 with pmam 1. Every other hour is kept as is with pmam 0. So 12:30 ends up as hour 12 with pmam 0, which is AM, and 00:05 ends up as hour 0 with pmam 0. The cause is the strict comparison, plus the missing mapping of hour 0 to 12. The fix is to test `>= 12` and to show 12 for both hour 0 and hour 12, in both constructors, because they copy the same logic.

The year and month setters also need to push the value into their spins, and focus after the month spin should go to dayIndex instead of incrementing. Those are separate fixes in the same place. The new test builds a picker from the C_TimePicker_White style with PmHourMinute. It checks that (PmAm, Hour) is (1, 12) at noon and (0, 12) at midnight, which are exactly the two boundary hours that were wrong.